The paragraph layout helper no longer builds against the current measurement API: `GetDpi` refers to a pixel unit member that the `Unit` type probably does not define. It also imports a `BrilaRix.Utils` namespace that is probably unneeded. The viewport width should convert correctly from pixels into the document's unit, so the DPI calculation is right.

Right now `GetDpi` calls `MeasureUtil.ConvertMeasure(renderingContext.ViewPort.Width, Unit.pixels, doc.Format.Unit)`. The rest of the code treats the second argument as the target unit and the third as the source. For example, 0.5 pt is converted with `ConvertMeasure(0.5, Document.Format.Unit, "pt")`. Read that way, the current call turns document units into pixels, which is the opposite of what the comment says. `Unit.pixels` is also probably not a member of `Unit`, which elsewhere uses names like `Inches` and `Millimeters`.

Units without an enum member are passed as strings elsewhere, such as "pt". So I'll do the same here: pass `doc.Format.Unit` as the target and "px" as the source. I'll check that `ConvertMeasure` accepts "px" as a string unit. I'm also dropping both `BrilaRix.Utils` usings. `MeasureUtil` comes from `BrilaRix.PrintDoc`, so the file probably doesn't need them, but I'll confirm nothing else depends on them. A test should convert a known pixel width for a document in inches and in millimetres. It should check that the result is in document units and not scaled the wrong way.